Today the starter always hands out a logger whose entries accept fields and report a successful save, but nothing is stored anywhere. A COM host that creates a logger through the storage class, adds fields and calls SaveLOG gets 1 back, and no record exists afterwards. Saving should really persist the entry: each saved entry should become one line in a text log file named after the program, next to the assembly. The line should carry the date, program id and name, logger id, type, code and every field as name=value, so the log can actually be read and checked.

PStrater.newLogger currently returns a TestLogger no matter what. Its entries collect fields and Save reports success without writing anything. That is why callers see 1 from SaveLOG and still have no log. The fix belongs at this factory point, since every logger is made here. I will add a Logger subclass whose AddLogC returns an entry that knows its logger. That entry's Save then appends to a file. TestLogger can stay as it is, and only the factory switches over.

The file entry needs the program id, program name and logger id from its logger. ProgramID and ProgramName appear to be exposed by the base Logger, but I do not want to rely on a logger-id accessor there. So the new logger keeps its own copy of LoggerID and exposes it read-only. The file path is the directory of the executing assembly combined with ProgramName plus ".log". I use the assembly location rather than the current directory because a COM host's working directory is arbitrary. Tests and the example can also find the file through typeof(PStrater).Assembly.Location.

The line format is a fixed date pattern, yyyy-MM-dd HH:mm:ss, followed by tab-separated ProgramID, ProgramName, LoggerID, LOGType and LOGCode. After those comes a tab and name=value for each field in ListFields, in the order the fields were added. File.AppendAllText creates the file on first use and appends with a newline, so repeated saves accumulate one line each. Field values containing tabs or newlines would break the one-line shape. I leave that alone for now rather than invent escaping. Save returns 1 after writing, matching the old contract. An I/O failure will simply throw.

A test should go through the storage class: create a logger with a unique program name, create a LOG, add two fields and save. It should then assert that the file holds exactly the one expected line, with the date and tabs exact, and delete the file afterwards. A second test can pin handle handling: a duplicate CreateLogger throws ArgumentException, and an unknown handle throws KeyNotFoundException. A small example printing the last saved line would also help COM users.